On a fresh install, or after settings are reset, several slider options in the options menu start in the wrong place. Music loop delay, ease speed, scroll speed, camera speed, graphics level and font scale are stored as slider positions from 0 to 1. Their defaults, though, are the raw setting values, so the sliders sit pinned at one end and the game runs with the wrong values. The defaults should place each slider where its real default value lies within its range.

In PubSettings, the slider-backed fields are filled straight from the GeneralSettings defaults. These are musicLoopDelay, easeSpeed, gfxLevel and fontScale, with scrollSpeed and cameraSpeed hard-coded at 50f. The code that reads these fields probably treats them as normalised slider positions in 0..1 and maps them onto each setting's minimum and maximum. A raw default like 50 or a font size is then far outside 0..1, and the slider is probably clamped to one end. I want that mapping checked in the options code before I rely on it.

The fix is to store the normalised position of each default: (default − min) / (max − min). I use the existing Minimum/Maximum (or Min/Max) constants so the defaults follow any change to those ranges. I don't hard-code fractions for those. Some of these constants are probably integers, so I cast to float to avoid integer division, which would give 0. scrollSpeed and cameraSpeed have no named range here; 50 looks like the middle of a 0..100 scale, so 0.5f keeps the same meaning. I should check that. An equal min and max would divide by zero, but the ranges should prevent that. Existing saved settings that hold raw values may need migrating, which is worth a look. A test should start from clean settings and assert that each option maps back to its GeneralSettings default. It should also check that the sliders show those positions in the menu.